The run-state and save-data helpers each repeat the mod's GUID as a hard-coded string literal. If the plugin's identifier ever changes, these four spots can drift out of step, and saved values would be written under a stale key. They should use the plugin's single declared GUID so there is one source of truth. Stored values must read back as before.

GetRunBool, SetRunBool, GetSaveBool and SetSaveBool each pass "ralvivex.inscryption.revenantmod" as the first argument to ModdedSaveManager.RunState or ModdedSaveManager.SaveData. The plugin class RevenantMod probably already exposes that identifier as PluginGuid. The four literals duplicate it, and a rename or a typo in any one of them would silently split the stored data across two keys. Referring to RevenantMod.PluginGuid removes the duplication without changing the method signatures or the GetValueAsBoolean and SetValue calls. This is one cleanup among several that are going in with it.

I need to confirm that PluginGuid holds exactly the same string. If it differs, existing saves would stop being found, so that is the one real risk. A test should set a value through SetRunBool and SetSaveBool and read it back with the getters. It should also check that a value stored earlier under the literal key still reads true after the change.